Two tests in the cnvPartition test suite switch the current culture to French to check that decimal points in input files and config values are still read correctly. Both spell out System.Globalization.CultureInfo in full every time: when saving the culture, setting it, restoring it, and formatting the GC values. The repeated long name makes these tests harder to read than they need to be and hides what they are checking. I'd like them tidied so the culture handling reads plainly. Test behaviour must not change at all.

Right now the GC wave adjustment test and the ConfidenceThreshold config test both handle culture the same way. They save CultureInfo.CurrentCulture, set it to a new fr-FR culture inside a try block, and restore it in the finally. The GC test also formats each GC value with the invariant culture when it writes the temporary file. Every one of those references uses the full name System.Globalization.CultureInfo, while the file's other namespaces, such as System.IO and System.Linq, are already imported at the top. That makes the culture lines long and noisy, so the part that matters, the switch to a decimal-comma culture, is easy to miss.

The fix is to add a using directive for System.Globalization next to the existing ones and shorten every reference to CultureInfo. I could add a type alias for just CultureInfo, but importing the namespace matches how the file already handles System, System.IO, System.Linq and System.Reflection, so it stays consistent. I also thought about moving the save, set and restore steps into a shared helper, since both tests repeat them. That would change how the tests are built, and what I want here is only a readability cleanup. So I'm keeping the try/finally blocks exactly as they are.

The main thing to check is whether the import could make any CultureInfo reference resolve to a different type. It probably won't, but if the test project or an imported namespace declares its own CultureInfo, the short name would become ambiguous or bind to the wrong type. I still need to confirm that before relying on it. The invariant-culture formatting of the GC values and both finally blocks that restore the culture must keep working the same way. Together they are what lets the fr-FR check mean something without leaking the culture into other tests.

No other file needs to change. No new test is needed, because behaviour is unchanged. The two existing tests should still pass under fr-FR. The GC case should still produce a single loss region that matches the regex around 1000 to 1199. The config case should still return 2:900-1099=3 when the threshold is written with a decimal point.